The pull-notification action does not fit the action engine. Its two handlers are plain methods that the chain runner cannot call through the action base type. They switch on "Al…" trigger names rather than the sixteen triggers a company can configure. They map each trigger to a notification type of the same name instead of the pull variant. They queue the notification as Pendiente, not in the queued state the delivery side works from. The received handler even lists an emitted-receipt trigger. Each configured trigger should queue the matching pull notification in the queued state.

Today this class has two public methods, ProcessEmitted and ProcessReceived, and neither overrides anything. Each switches on accion.TipoDesencadenador over a family of "Al…" trigger names, such as AlCrearCfeEmitido, AlEnviarEmailCfeEmitido and AlAnularCfeEmitido. Each maps the trigger to a TipoNotificacion with exactly the same name. It then builds a Notificacion with Estado Pendiente, the company from the receipt, IdRegistro set to the receipt Id and FechaAlta set to now. Any trigger outside the switch throws InvalidOperationException before anything is written. The received switch also has an AlActualizarCfeEmitido case, which plainly belongs to emitted receipts and should never reach a received handler.

The core problem is that these names do not describe the triggers a company actually configures. That set is one chain head per trigger: the emitted rejections by DGI and by the receptor, issue, gestion, the two acceptances and the two tag events, plus eight matching received-side triggers. Because the methods are not overrides, the chain runner probably reaches actions only through a base Ejecutar with one overload per receipt kind. As written, this action would never be invoked. The sibling handlers need the same rework: the aviso handler, the tag-assignment action and the annulment action.

I will turn both methods into overrides of Ejecutar with the same parameter lists, so overload resolution on CfeEmitido versus CfeRecibido picks the right body. I considered keeping ProcessEmitted and ProcessReceived and adding thin overrides that forward to them. That would leave two names for one entry point, and the tag-assignment action's comment already tells readers the received path mirrors "ProcessEmitted". One name everywhere is cleaner. The stale reference in that comment probably wants a look afterwards.

For the mapping, every trigger goes to the pull variant of its notification type: CfeEmitidoRechazadoDgi to CfeEmitidoRechazadoDgiPull, CfeRecibido to CfeRecibidoPull, and so on. That covers eight emitted and eight received triggers, all sixteen. The aviso handler uses the same triggers but maps a smaller set to Aviso… types, so the suffix keeps the two kinds of notification apart. The summary will say "pull notification type of the same name". The stray emitted case in the received switch goes away, and an emitted trigger arriving there now falls to the default and throws, as it should. Estado becomes EnCola in both methods, and I will update the comment that says a new notification starts Pendiente. The aviso handler's comment claims the defaults match this handler, so both must move together.

Edge cases: the throw-before-write behaviour for unlisted triggers stays, so no Notificacion is inserted and the transaction sees no change. I do not touch the rest of the construction: the company, IdRegistro, FechaAlta, the zero attempts the comment promises and the IdAccion link. Whether every …Pull value and EnCola exist in the common enums needs checking when I build. So does whether other callers still use the old method names.

A test should drive each of the sixteen triggers through the matching Ejecutar overload and assert the queued notification's type is the pull variant of that trigger. It should assert Estado EnCola, IdEmpresa and IdRegistro taken from the receipt, and IdAccion from the action. It should also pin down that an emitted trigger passed to the received overload, and a received trigger passed to the emitted one, each throw InvalidOperationException with nothing written.